The player character code has local variable names that mislead the reader. A chest is held in a variable named like a bag. The plain speed value is called a bonus. One variable is named with a doubled word. A few getters copy a value into a temporary only to return it straight away. I want these spots renamed or simplified so each name says what it holds, and behaviour must stay exactly as it is now. This is a readability cleanup that goes with similar tidying in the character subclasses.

In the interaction handler, the chest branch stores the result of IsChest(aObject) in a local called aBag and then calls OpenChest on it. GetMaxHealth copies health into aBonus and returns that, even though no bonus is applied. GetSpeed calls its running total aBonus, but it starts from the base speed and only adds the IncreaseSpeed shop effect on top. ModifySpeed uses aSpeedSpeed for a value that starts at 2.5 and adds half of GetSpeed(). The damage getter builds aDamage from damage plus GetDamageBonus() and returns it with nothing in between.

The fix is naming and inlining only. I rename aBag to aChest and give both speed locals the name aSpeed. They live in separate methods, so the shared name cannot collide. In GetMaxHealth and the damage getter I return the expression directly, because the temporaries add nothing. I considered adding a health bonus to GetMaxHealth, since the old name hinted at one. That would change gameplay, so I leave the method returning health unchanged. I also keep the repeated IsChest call, because the comment above it describes the helper as both the test and the getter.

None of these locals are visible outside their methods, so subclasses such as Druid and other callers should not need changes. The Druid file gets the same style of tidy-up on its own. A test should pin down the current results: GetMaxHealth equals health, GetSpeed equals speed plus the shop effect value, ModifySpeed follows the documented example where speed 3 gives 4.0, and the damage sum gives 8 for damage 5 with bonuses of 2 and 1.